In the team-establish room screen, the precious-item icon list keeps showing stale icons. When the new list is shorter than the previous one, the extra icons stay visible. Cleared children can also still count toward layout until the frame ends. Only the current items should appear.

The icon refresh reuses existing children from gos by index and instantiates new ones once i reaches gos.Count. Anything past percious.Count is never touched, so leftover icons from a longer earlier list remain visible, and go.Reposition() still lays them out. Separately, the clear routine calls Destroy on each child. Its comment notes that destruction happens at the end of the frame, so those objects stay parented during the same frame and probably get picked up by a grid or table that repositions right after.

I'd rather hide surplus icons than destroy them, because the code is already built around reusing children. That means setting every icon I fill back to active, since it may have been hidden on an earlier pass, and deactivating indices from percious.Count up to gos.Count. Whether Reposition skips inactive children still needs a check. In the clear routine I'll detach each child by setting its parent to null before Destroy, so it leaves the hierarchy right away. A test should shrink the list from more items to fewer and check that only the current count is visible, then grow it back and check that the reused icons reappear.